Two cards lack test coverage. Dawn Guard is meant to take no damage from a shot it blocks and to put that shot's energy into its own next bullet. Clone is meant to copy whichever card the player chooses during the pick. Without tests, a regression in either card would go unnoticed. Add tests that pin down both behaviours.

The test class already has helpers for this: NewPlayer, which takes an index, a distance and a reference player for placement; Give, which returns whether a card was granted by name; Frames, which advances the simulation; Hook; and StandInLoop.Gui for simulated key input. For Dawn Guard I set up a guard and an enemy 5 units apart. I give the enemy 1000 health so it doesn't die, and aim it left toward the guard. The guard calls TryBlock, the enemy attacks, and after 30 frames the guard should still have 100 health. The guard then fires back. The enemy should end at 934 health, checked to two decimal places. That exact number only holds if the blocked shot's damage is added to the guard's next bullet. I still need to confirm 934 against the card's actual damage math and not assume it.

For Clone, the player holds Toad and then picks up Clone. I hook PickEnd and drive the card-choice UI the way a user would. End moves the selection to the last card and Return confirms it. I probably still need to check that End actually lands on Toad. After a few frames the player should own exactly two Toad cards. Counting by cardName proves a real copy was made, not just that some card was added.